The millisecond timestamp sent with the call request is computed from the device's local clock, so it is shifted by the device's UTC offset and differs by time zone. It should be the true milliseconds since 1970-01-01 UTC, so the value is the same wherever the device is.

Right now the code subtracts new DateTime(1970, 1, 1) from DateTime.Now and casts TotalMilliseconds to a long named secs. DateTime.Now is local time and the epoch literal has an unspecified kind, so the subtraction treats local wall-clock time as if it were UTC. The result drifts by the zone offset, and it can also jump when daylight saving begins or ends. The comment even says "on the local clock", so the behaviour was deliberate but wrong for a Unix-style value.

The fix uses DateTime.UtcNow and builds the epoch with DateTimeKind.Utc. I prefer that to converting local to UTC after the fact. DateTimeOffset.UtcNow.ToUnixTimeMilliseconds would also work, but keeping the TimeSpan form leaves the later clamp of a negative count to 0 and the variable untouched. The comment needs updating to say UTC. A test should check that the value matches DateTimeOffset's Unix milliseconds within a small tolerance, whatever the local time zone is. Whatever reads this value on the server probably expects UTC, but that is worth confirming.